CSOutlineLabel creates its own Mesh whenever its MeshFilter has none, but nothing ever frees it. Destroying labels leaks meshes, which pile up in play mode and in the editor. A label should free the mesh it made when it is destroyed. It must not free a mesh it only shares with an original it was cloned from.

When mMeshFilter.sharedMesh is null, the rebuild path assigns a new Mesh() and then clears and fills it. OnDestroy never touches that mesh, and a Mesh is a native asset that outlives its GameObject, so every destroyed label leaves an orphan behind. I can't simply destroy mMeshFilter.sharedMesh in OnDestroy. Clones copy the MeshFilter reference and share their original's mesh, so destroying it there would strip the mesh from live siblings. So I'll record the mesh in a private mOwnMesh field at the moment this instance creates it. OnDestroy releases only that one, with Destroy in play mode and DestroyImmediate in edit mode. This happens before the early return for mIsoutLineGO, so outline objects free their meshes too.

Other code that destroys labels may still hold references to them, and CSMultiLabel's loop over labelList now skips null entries. A test should check three things. Destroying a label frees a mesh it made. Destroying a clone leaves the original's mesh intact. This works in both edit mode and play mode.